The flight statistics worksheet in the exported Excel workbook has two problems. The "Total # Of Records" figure is always one more than the number of flight data rows actually written. Worse, if any charted column contains NaN values, building that column's chart fails and the whole export aborts, so the user gets no workbook at all. The record count should match the real number of data rows. A column that cannot be charted should be skipped and logged, and the remaining charts and the workbook should still be produced and saved.

The flight data sheet puts its header in row 1. The first data row is row 2, since "Arm Time" reads Cells[2, 5]. The last data row is m_nExcelFlightDataCurrentRow - 1, since "Disarm Time" reads from that row and the chart ranges end there. So the data spans rows 2 through m_nExcelFlightDataCurrentRow - 1, which is m_nExcelFlightDataCurrentRow - 2 rows. The "Total # Of Records" line uses m_nExcelFlightDataCurrentRow - 1 instead, which counts the header as a record. I'll change only that expression. The arm and disarm lookups and the chart range bounds already point at the right rows.

The crash comes from AddChartForColumn. It runs AVERAGE, MIN and MAX through FormulaParserManager.Parse and casts each result straight to double. When a column holds NaN, the parser returns an Excel error value instead of a number, and the cast throws. Nothing catches the exception inside the method, so it goes up through the caller. That probably skips the code that saves the workbook, which is why the user ends up with nothing.

One option is to check each Parse result with a type test before casting and return early if it isn't a double. That covers the NaN case exactly. However, the rest of the method has other fragile spots. It indexes nodes[0] from GetElementsByTagName("c:lineChart") and edits the chart XML by hand, and any of that could also throw. One chart failing should never cost the user the whole workbook. So I'll wrap the whole body in a try/catch and log the exception with CommonLogWriter.WriteErrorLogEntry, using the same log category string as elsewhere. The meaning of that name is unclear, but I'll keep it as is. A comment will explain why the catch is there, so nobody later removes it as noise.

Order of operations matters for edge cases. The three Parse calls run before Worksheets.AddChart, so a NaN column fails before any chartsheet exists and leaves no empty chart behind. If a later step throws instead, a partially built chartsheet stays in the workbook. I'm accepting that, because a half-formatted chart is better than no file. A chart sheet with the same name already existing would also be caught now rather than aborting the export. The exception-raising formula calls are unchanged, so a NaN column still gets no chart. The only difference is that the failure is contained. The stats rows themselves are appended by the caller. Whether the caller reads the same averages for a NaN column and could fail there still needs a look.

I don't expect anything else to need changing. Both fixes stay within their own statements, and AddChartForColumn keeps its signature and void return, so callers are unaffected.

A test should build a workbook with a known number of data rows and check that "Total # Of Records" equals exactly that number. It should also check that the arm and disarm times still come from the first and last data rows. A second test should include a column full of NaN values. It should check that the export completes, that the file is saved, that every other column's chart sheet exists, that the NaN column has no chart sheet, and that an error log entry is written.